The code that writes password and user records, and a few string-parsing spots, carries casts that do nothing, such as casting a zero literal to int or a Substring result to string. This clutter should go, and the saved file layout must stay byte-for-byte the same.

When saving a password record, each writer calls bw.Write((int)0) to fill a placeholder after the expiry date. The literal 0 is already an int, so the cast changes nothing. Overload resolution picks Write(int) with or without it, and four zero bytes go out either way. The same pattern appears where the admin user is written elsewhere. In other files, (string) is applied to Substring results and to Text, which are already strings. I am dropping only the casts that cannot change types or overloads.

The cast I must keep is (byte)this.levelcomboBox.SelectedIndex. SelectedIndex is an int, and that cast narrows the value and selects Write(byte), which sets the record layout. The (string) casts on DataTable cells stay too, because those cells are object.

A test should save a record and check that the output is byte-identical to before, so the placeholder is still a four-byte zero. A read-back round trip should also still recover Level, ExpDate and Retries.